The promo button leaves its timer callbacks registered after it is torn down. The slot feature timer lives longer than the button, so later ticks or the kill signal still reach a destroyed button. Cleanup should fully detach the button from that timer.

Right now the button's teardown only removes its FeatureSlotIconUpdate listener from Client. onTimerUpdate and onTimerKillSignal stay registered with Client.TimerManager under Client.SlotFeatureManager.TimerToken. That timer belongs to the slot feature manager and outlives the button. After the button goes away, each timer update or kill signal still calls into a dead object, and the references keep it from being released. The fix is to unregister both callbacks by the current token at the same point where the icon listener is removed.

I guard with string.IsNullOrEmpty on the token because no timer may have been set up yet, and unregistering with an empty token is probably pointless or could fail. I'm not stopping the timer itself, since other parts of the game still use it. The slot event view gets the same treatment in its OnDestroy, unregistering UpdateTimerText when event data exists. A test should destroy the button, fire the timer update and kill signal, and confirm neither callback runs. It should also check that teardown with an empty token doesn't throw.